Downloading images over FTP can crash or freeze the app. The progress bar is updated directly from a non-UI thread. The FTP response and stream are never closed, so connections pile up. Images must download reliably while the progress bar still advances.

Right now the download method opens an FtpWebResponse and its stream and never disposes either. That probably leaves FTP connections open until garbage collection, and later requests can stall. The method also sets progressForm.progressBar1.Value directly. That only works on the UI thread, and this download likely runs off it, so it can throw a cross-thread exception. The catch block then swallows the exception and the image is lost. Finally, it builds the Bitmap straight from the network stream.

I'll wrap the response and stream in using blocks. If I just dispose the stream, though, the Bitmap breaks, because GDI+ needs its source stream alive for the bitmap's lifetime. So I'll copy the bytes into a MemoryStream, rewind it, and build the Bitmap from that, leaving the MemoryStream undisposed. I'll marshal the progress update through progressForm.Invoke. Invoke blocks until the UI thread runs it, which is fine here. The existing divide by Progress_value stays as it is. A test should download several images in a row without a hang and with the bar advancing.